Two things go wrong when a picture element is drawn. When a picture is cropped to part of itself, for example by dragging the crop border's right-hand handle to the middle, the drawn result is squeezed or misplaced instead of showing that part at its normal size. Pictures marked transparent should leave out only white and near-white pixels (paper, scanning noise), where red, green and blue are each 240 or more, and keep every other colour. Both should behave the same on screen and when printing, because users crop and clean up scanned pages.

Right now the drawing code builds an ImageAttributes. When the picture is transparent and not a metafile, it sets a colour key from (240, 240, 240) to White. It then calls DrawImage with the three destination points, the cropping rectangle as the source in pixels, and those attributes. If the Graphics is at DocumentBase.Resolution, that is done directly. Otherwise the points are scaled to the printer's resolution, the picture is drawn into a temporary bitmap the same way, and the bitmap is put into rect. The existing comment already says libgdiplus applies no transform to that form of DrawImage. A crop that keeps only the left part comes out squeezed, so the parallelogram-plus-source-rectangle overload is probably not honouring the source rectangle the way the points call for. The colour key passes through the same call, so I don't want to depend on it either.

For the crop, I'll move the mapping into the Graphics itself. A Matrix built from a rectangle at the origin, the size of m_croppingRect, onto the three points sends the top-left, top-right and bottom-left corners where they belong. After MultiplyTransform I can use the plain rectangle overload, with the destination rectangle set to that origin rectangle and the source rectangle set to m_croppingRect. That overload is the ordinary, well-trodden one. I'll save and restore the GraphicsState so the caller's transform is unchanged. Both the direct path and the printer path need the same thing, so a single helper serves both. The printer path still scales the points into the temporary bitmap first, and its comment needs rewording to match.

For transparency, I'd rather not keep the colour key. I'll make a 32bpp ARGB copy of the bitmap, lock its bits, and clear every pixel whose red, green and blue each have all four top bits set. Masking with 0xF0F0F0 and comparing to the same value is exactly "each channel at least 240", and alpha is ignored. Cleared pixels become fully transparent. Metafiles stay excluded as before. The copy lives in a using block and is null when not needed, so the code can fall back to m_image. Stride divided by 4 covers the whole locked buffer in that format. The result is predictable and doesn't depend on how the library treats a key range.

There are edge cases. A colour such as (245, 250, 240) sits right at the threshold on one channel and must vanish. Orange has a green well under 240, so it must stay. The copy is made on every draw, which costs something for large images, but only transparent pictures pay it. The new usings for Drawing2D and InteropServices are needed.

The tests should pin down two things. First, cropping a red-and-blue picture to its left 20×20 draws red at x=15 and nothing (page white) at x=25, so the crop is neither stretched nor shifted. Second, a transparent picture cleared to a near-white with an orange right half shows page white on the left and exact orange on the right.